The turn-off quality report has three problems. First, the date range is always applied, even when the "统计时间段" box is unticked, so users cannot list every record. Second, on the GX1 report the footers of the yield (CCN) and qualified-rate (HGN) columns add up the per-row percentages, which gives meaningless totals. They should show the rate of the totals, calculated the same way each row's rate is. Third, the yield's zero-denominator guard checks a different expression than the one it divides by. That can make the query fail, or return 0 when it should not.

The GX1 query works out CCN as qualified weight divided by raw weight less 1.12 times the steel-making scrap. The decode around it only tests raw minus scrap, without the factor. When YL minus 1.12·XJGPC is zero and YL minus XJGPC is not, Oracle divides by zero and the whole query fails. In the opposite case the guard returns 0 although a real value exists. The fix is to make the decode test exactly the expression it divides by, with the 1.12 factor. The comment above the query already admits the mismatch, so I'll change it to say that the decode returns 0 when that denominator is zero.

Both queries always filter by date. GX1 uses INSTORAGETIME between the start date and 23:59:59 on the end date. GX2 compares to_char(INTIME) against the two date strings. The form has a "统计时间段" checkbox, ultraCheckEditor1, but nothing reads it. I'll build each date predicate only when the box is checked. For GX1 the STATFLAG='1' condition stays and the INSTORAGETIME clause becomes optional. For GX2 the ISVALID='1' condition stays and the INTIME clause becomes optional. I need to keep the spacing and the closing quote and parenthesis right in both branches, because the condition sits inside a subquery followed by ") group by". The comment about the date handling should also say that neither query filters by date when the box is unticked.

The footer problem comes from the summary loop. Every column tagged 2 gets a Sum summary with three decimals, rate columns included, so CCN and HGN show a sum of percentages. I considered a custom summary calculator, or dropping these columns from the loop. Both would mean restructuring the summary setup. The code already reads the HGL and YL totals from SummaryValues right after binding. The only other inputs are the totals of XJGPC and XJYPC, and I can take those from the DataTable with Compute("Sum(...)"). I then set the DisplayFormat of the CCN and HGN summaries to the computed figure as a literal string with no placeholder, so the footer shows that text in place of the summed value. This is a bit of a trick, but it is small and local.

Only the GX1 result has XJGPC and XJYPC, so I'll guard on the table containing XJGPC. GX2 keeps its current footers. Both denominators need zero checks that mirror the SQL decodes, YL − 1.12·XJGPC for CCN and HGL + XJYPC for HGN, and show "0.000" when the denominator is zero. If there are no rows, Compute probably returns DBNull, whose string does not parse, so TryParse leaves the value at 0. That keeps the footer at "0.000" or a finite figure instead of throwing.

A few things still need a look. The existing HGL and YL lookups throw if those columns aren't tagged for summaries, and CCN and HGN have the same dependency. I should confirm that both are tagged 2 in the GX1 layout. I should also check whether the summaries are re-added on each query. If the same SummarySettings objects survive, a later query could keep a stale literal. The rates are formatted with the current culture, and that should match how the grid shows its other numbers.

For testing I'd pin down four cases. Rows with raw 100, scrap 5 and qualified 90 should give a CCN of 95.339 both per row and in the footer. Data where YL equals 1.12·XJGPC should no longer make the query fail. Several GX1 rows with different weights should produce a footer equal to the ratio of the totals, not the sum of the row rates. Finally, with the checkbox unticked both GX1 and GX2 should return rows outside the chosen dates, and with it ticked the end date should still include the whole last day.